The remote UI client leaks GDI resources as it runs. Each draw-image command from the server creates an Image from the received bytes, and nothing ever frees it. In a long session with many image updates, memory and handle use keep climbing. Decoded images should be released once they have been drawn.

In the message dispatch, case 12 decodes the payload from offset 8 with Image.FromStream over a MemoryStream. It passes the result straight into the OnDrawImage call and drops the reference. That Image wraps unmanaged GDI+ state that only goes away when the finalizer happens to run, so a steady stream of image messages piles up handles. I'll keep the decoded image in a local, raise OnDrawImage with it, and then dispose it. The image is disposed even when no handler is attached, which the current code doesn't even need to cover, since it only decodes when a handler is attached.

Disposing right after the call assumes handlers don't hold on to the image. The sink that handles draw-image probably copies the image into the framebuffer and onto the surface synchronously, but I still need to check that. A using block would also cover the case where a handler throws, and I'd prefer it. The other handlers are getting the same treatment for their Graphics, brushes and fonts. A test should raise many image messages and confirm that handle counts stay flat and that drawing still works.